Several local names across the backend are misspelled or meaningless, such as r1, textt, hitoDatas, requestsAnsStatisticsForDb, fullRequests1 and safitykCounter. That makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In removeId, the list that collects copies of each non-null HistoData entry is called r1. The name says nothing about its purpose. The method builds new HistoData objects with fields such as BarDateTime and Identifier copied over, then returns that list. The name should say that these are the rows without their ids, so I'm renaming it withoutIds. The loop, the null check and the return stay the same apart from the name.

The same cleanup covers several other files. There are parameter typos (textt, hitoDatas), a misspelled field (requestsAnsStatisticsForDb, which also appears inside a comment), a vague fullRequests1, and safitykCounter. Each is a purely local rename. The field is private, so its uses probably stay within that class, but I still need to confirm every reference gets updated and that the build passes. There is no new logic to test. The existing behaviour and the build are what have to hold.